The lobby background selection still reads the timed-event value from the old global state, while other screens now read the current user's state through UserManager. The lobby should take its event background from the same source, so it shows the correct seasonal art and stays consistent.

Today SetBackground in LobbySceneBase checks Global.TimedInfo. It returns early when that value is LobbyBg.None. Otherwise, for each child UITexture under bgPanel, it loads "ui/bg/main" plus the enum's integer value plus "_" plus the index plus ".png". The texture at index 2 is also applied to bgTextureCloud. Other screens now answer the same question through UserManager.instance.TimedInfo: EventUIPanel for Halloween and MissionList for Pong. If the lobby keeps reading Global, it can drift from them, and Global is probably on its way out.

So the fix is to read UserManager.instance.TimedInfo in both places, the None guard and the path construction. I don't want to cache the value, and I don't want to add a fallback to Global, because that would keep two sources alive. The loading logic, the index-2 cloud handling and the early return stay as they are. One thing still needs a look: UserManager.instance must exist and have TimedInfo set before the lobby's SetBackground runs, or SetBackground will throw a NullReferenceException when the instance is missing. A test should pin down that a None value leaves the textures untouched, and that a set value loads main<N>_<i> for each child.